For the Si5384P, Si5384R, Si5384U and Si5385A, the IN0, IN1 and IN2 frequency settings (FREQ_SEL, FREQ_NOM, FREQ_INVERT) all get the same customer name, with no input number in it. Only IN0 maps cleanly, and IN1 and IN2 are reported as duplicate-name errors. Each input should get its own distinct customer name that carries its input number, so all three map without spurious errors.

Right now the loop over these four parts matches setting names against a regex that captures the whole name plus the suffix. It then builds the customer name as "INPUT_" followed by only the suffix group. The input index is dropped, so IN0_FREQ_SEL, IN1_FREQ_SEL and IN2_FREQ_SEL all become INPUT_FREQ_SEL. The ContainsKey check on Cust_To_Eng_Name then fires for the second and third ones. That check exists to catch genuine collisions, but here it only flags a naming mistake. I'll capture the digit on its own and use it in the result as "INPUT$1_$2", which gives INPUT0_FREQ_SEL and so on. The outer capture group is no longer needed, so I'll drop it to keep the group numbers simple. I'm keeping the duplicate check as it is and updating the comment to match the new naming.

Edge cases: the regex is still anchored, so it only accepts digits 0–2 and those three suffixes. Whether something downstream looks up the old unnumbered INPUT_ names still needs a look. A test should run a settings list holding all nine IN settings for one of these parts. It should assert nine distinct customer names with the correct engineering names and no added error_report entries. A second test should confirm that a real repeat of a customer name still produces an error.